When a project is deleted and the projects tree rebuilds, the tree goes on reporting the deleted node as selected. The defects list and the Edit Project command then act on a project that no longer exists. After any rebuild, the selection should land on a live node: the one whose tag was selected before, if it still exists, or otherwise the first top node. The rebuild itself should not fire selection events.

RefreshDataTree clears Nodes and rebuilds them from dataTableSource. It keys the new nodes in a Hashtable on the tag field, and it never touches SelectedNode. On Mono, SelectedNode keeps returning a node that Nodes.Clear has already removed. So after the main window deletes a project, anything that reads the selection sees a detached node. In the test case, Edit Project opens a form for the deleted project, and the defects list doesn't show the other project's defects. I'll record SelectedNode.Tag before the clear. Once the tree is rebuilt, I'll look that tag up in the Hashtable, so the same project stays selected across ordinary refreshes. If it's gone, I fall back to Nodes[0], which is the root when showRootParent is set. If there are no nodes at all, the selection is set to null. The early return for a null dataTableSource has to go through the same path, or the stale node survives there too.

I'm setting SelectedNode inside the refresh, and that would raise AfterSelect. The caller sets the expansion state after the rebuild, so a handler firing mid-refresh would interfere. I'll guard with a refreshing flag and override OnAfterSelect to skip the base call while it's set. The caller then has to refresh the dependent views itself. The delete test should check that tree.SelectedNode is tree.Nodes[0], that the defects list contains the remaining project's defect, and that Edit Project does not open AddEditProjectForm.